The UI event-trigger enum is being cleaned up, and call sites still use outdated members such as the bare long-press value. This content panel's long-press handler has to keep firing when the press starts, using the trigger type the event system now defines.

Right now the content root gets its EventTriggerListener, drops any existing LongPress listener and registers OnLongPressContent on LongPress. PointerClick is then wired to OnClickContent the same way. Across the codebase the trigger types are being normalised: the long-press entry point is LongPressBegin, paired with LongPressEnd. The old LongPress name probably no longer exists, or no longer means the start of the press. Another view already moves its OnLongPressBegin to LongPressBegin, so this file should follow. I rename both the RemoveListener and the AddListener calls together. If they drifted apart, a stale registration could linger, or the handler could be added twice on refresh.

This handler opens content on press, not on release, so LongPressBegin is the right match and LongPressEnd is not. The PointerClick registration stays as it is. A test should check that a long press calls OnLongPressContent exactly once, even after the setup runs again. It should also check that a short tap still reaches OnClickContent only.